The PvP server host's two settings, the next opponent's id and the AI's attack interval, are public fields that Unity can serialize and show in the inspector. They should be plain code-driven settings. A newly created host must still default to the AI attacking every 4 seconds.

Right now SecondPlayerId and AiAttackEvery are public fields on a MonoBehaviour, so Unity probably treats them as serialized data. That lets serialized or inspector values mix with what the code sets at runtime. They are meant to be set only from code, so I am turning them into auto-properties with public get and set. Callers that only read or assign them keep working. Anything that passes them by ref, or finds them by reflection as fields, would break, and that still needs a look across the project.

I am not using an auto-property initializer for the 4-second default. Instead I assign it in the static creation method right after AddComponent. This probably keeps the code within what the project's C# version supports, and the factory is already where the host gets set up. The catch is that any host created some other way now gets AiAttackEvery of 0, which means the AI never attacks. I need to confirm that this factory is the only path. SecondPlayerId still defaults to null, which means the opponent is the server's AI. A test should check that a freshly created host has AiAttackEvery equal to 4 and SecondPlayerId null, and that values assigned from code stick.